The helper that decrypts a config file is named `decryptAndPrintContent`, but it prints nothing. It only hands the decrypted text back through a ref parameter. A sibling persistence helper is also misspelled `wiretFile`. Both names mislead readers and should say what the methods actually do.

`EncryptConfig.decryptAndPrintContent` takes a file path, decrypts the file with the configured key and IV, and puts the plaintext into `fileContent`. It throws if the file is missing or cannot be decrypted. Its own summary comment already says it returns the text rather than printing it, so the name is simply wrong. I rename it to `decryptAndReadContent`. That matches what the comment describes and keeps the signature and the `ref string` contract unchanged, so callers only need the new name. I am not turning it into a method that returns a string, because that would change every call site's shape beyond a rename.

This is a public static method, so every caller has to be updated. That includes the platform map config loader here and the custom-services loader that reads `getFilePath()`. In that same class I also correct the private `wiretFile` to `writeFile` and update its callers in add, modify, remove and remove-all. A search of the project for the old names should come back empty, and a successful build is the main check. No behaviour changes, so load and save should still round-trip as before.